Popping an enemy or a MysteryBalloon with this collider raises the combo multiplier on every hit, even when there was no recent pop. The multiplier should only go up when the pop lands inside the combo window, the same way PinTipDeleter already behaves. That keeps combos meaningful and scoring consistent between the two hitters.

In OnCollisionEnter2D, both the "enemy" branch and the "MysteryBalloon" branch set deleter.hit = true and then test deleter.hit == true. The test therefore always passes, and deleter.multiplier goes up by one on every pop regardless of timing. The existing comment even says so. PinTipDeleter tests hit before setting it, so only a pop while hit is still true from an earlier pop counts as a combo. I am relying on hit being cleared elsewhere once the window runs out, probably through hitTimer in the deleter; that still needs a look.

The fix is to move the assignment after the check in both branches and leave the color, fadetimer and hitTimer resets as they are. I could route this through a shared helper, but keeping the edit to this ordering matches PinTipDeleter and stays small. The outdated comment has to go. A test should check that a first pop with hit false leaves the multiplier unchanged and sets hit, and that a second pop within the window increments it, for both tags.